The chain-skill controller is hard to read. Loops over party members call each player `count`, as if it were a number. One loop copies the loop variable into a second local and then uses both names for the same player. The element-flag check builds a temporary `true` and compares against it instead of just testing the flag. A matching skill-damage loop has the same useless copy. The loops should read plainly, with names that say what they hold, and behaviour should stay exactly as it is. Misleading names make these skill routines harder to review and easy to misread.

The controller has several loops that walk a list of `DRPlayerCtrl`. These are the recover-shot-time effect loop, its target collection from `playerManager.RefPlayerCtrls`, the charge-skill effect loop, its target collection (which honours `IsIncludeOneself` against `SkillUser`), and the reinforce-attack loop. Every one of them names the iteration variable `count`. Nothing in those bodies counts anything. They read `UsualActiveTimeMax`, `NowSPValue`, `MyTransform` and `FaceObjTrans`, they call `TakeDamageActiveTime` and `AnimCtrl.PlayMostPriorityAnim`, and they pass the object to `IsTargetStatus`. So the variable is a player, and I want the name to say so.

I'll rename it to `player` in the loops that use it freely. The reinforce-attack loop is different: it does `DRPlayerCtrl playerCtrl = count;`, then uses `playerCtrl` for the icon call and `count` for the animation call. The copy adds nothing, because it refers to the same object. There I'll make `playerCtrl` the loop variable and drop the copy, which keeps the name the icon call already uses. The skill-damage class has the same pattern, copying `target` into `foo` just for `CreatePlayerReinforceAttackIcon`. It should pass `target` directly so both files read the same way.

The element-attribute early exit runs `System.Array.TrueForAll` over `targetAttribute` with a lambda that declares `bool flag = true` and returns `target != flag`. For a bool, that is just `!target`. I'll return `!target` and leave the surrounding `TrueForAll` alone, so the coroutine still does a `yield break` when no element flag is set. I won't rewrite it as `!Array.Exists(...)` or anything similar; the goal is readability with the smallest logical step.

I'm only touching names and redundant temporaries, not the arithmetic. The recover amount stays `UsualActiveTimeMax * RecoverPercentage`, passed as negative damage. The charge loop keeps its current split: `sendAmount` is clamped to the remaining gauge for the label, and the full `ChargeAmount` is still added to `NowSPValue`. The existing comments already describe that difference, and this is not the place to change it. The label still only appears when `sendAmount > 0`. The null checks keep their `continue`, and the `IsIncludeOneself`/`SkillUser` exclusion stays in the same order before `IsTargetStatus`.

There are a few edge cases to check. Inside these methods, `player` must not shadow a field or parameter. The charge loop declares locals such as `skillMax`, `amount`, `remain`, `sendAmount`, `effect` and `iconEffect`, none of which clash. In the reinforce loop, `playerCtrl` must not already be declared anywhere else in that method, which the removed local suggests it isn't. In the skill-damage loop, `target` is already the loop variable, so removing `foo` introduces no new name. Every use of `count` inside each loop body has to be renamed, including the charge label's parent and position assignments. A missed one would fail to compile, which at least makes mistakes obvious.

Behaviour should be identical, so a test should pin down the effects that already exist. The recover skill should reduce a target's active-time loss by the expected share. The charge skill should add the full amount to `NowSPValue` and show a label only for the part that fits. Members excluded by `IsIncludeOneself` or `IsTargetStatus` should not receive effects. The element check should exit early when every flag is false and proceed when any one is true. Reinforce-attack icons should be created once per target, with that target's element and sort order, in both classes.